In posemObjs the random pick for the wall stack branch is wrapped in a Mathf.Round call that does nothing, since the integer Random.Range already gives whole numbers from 0 to 7. The variable is also just called q. Make this code clearer without changing how often the branch runs.

Right now posemObjs calls Random.Range(0, 8), which is the integer overload, so it returns 0 through 7. It then passes that through Mathf.Round and stores it in a double named q. The wall stack branch runs when q equals 1 or 5, so about a quarter of the time. Rounding an integer changes nothing. It only suggests the value might be fractional. The name q gives no hint of what it holds. I'll drop the Round call and rename the variable to numAlea, which makes it plain that this is the random draw.

I'll keep the type double so the comparisons and any later uses behave exactly as before. The integer-to-double conversion is exact for 0 to 7, so the checks against 1 and 5 still match. The comment needs to mention the new name, and its note about Round goes away. I still need to check the rest of the method for any other uses of q. A test could seed Random and confirm that the branch fires only for draws of 1 or 5.